Tokens the app receives are standard JWTs, but the auth state provider does not read them correctly in three ways. A payload whose base64url encoding contains '-' or '_', for example one with a non-ASCII name like "Zoë", can fail to decode. A role array arrives as one claim holding the JSON text, so the user is not in any of those roles. UserName can be overwritten by "nameidentifier" or "givenname" claims, depending on their order. Users with such tokens end up with wrong or missing identity details. The tests should build real base64url tokens and cover all three cases.

Today ParseClaimsFromJwt takes the middle segment, pads it, and hands it to Convert.FromBase64String without translating the URL-safe alphabet. It turns each top-level payload entry into one claim using kvp.Value.ToString(). An array value therefore becomes a single claim whose value is the raw JSON text. GetUserClaimsAsync sets UserName whenever the lower-cased claim type contains "name". That also matches "nameidentifier" and "givenname", and the last matching claim wins.

The test helper Jwt hides the first problem. It emits standard base64 with '+' and '/' intact, which the decoder accepts, so no test ever sends a real base64url token. I'll make the helper strip padding and map '+' to '-' and '/' to '_', which is what an issuer does. In the provider I'll map them back before decoding. Mapping in the decoder is simpler than switching to a separate JWT library, and it keeps the existing "read the payload only" behaviour. In the first test I'll add a "name" of "Zoë". Its multi-byte UTF-8 is probably enough to put URL-safe characters into the payload, and it also checks that the value comes out as UTF-8 text.

For arrays, I'll check whether the deserialized value is a JsonElement of kind Array and emit one claim per element with the same key. Scalars stay as they are. In the claims test the Microsoft role claim becomes ["Writer","Editor"]. Roles should then read Admin, Writer, Editor in that order. That assumes GetUserClaimsAsync collects roles in claim order, which is worth confirming in that method. I'll also assert IsInRole("Editor") on the authentication state. That only holds if the identity's role claim type matches the Microsoft role URI, which is probably the ClaimsIdentity default here, but I should confirm it. That assertion is the part users actually feel, since role-gated pages depend on it.

For the name, a looser substring check would still let "givenname" through. So I'll compare the segment after the last '/' to "name" exactly. A plain "name" key and the xmlsoap name URI both still match, while "nameidentifier" and "givenname" do not. The UserId rule stays a substring match on "nameidentifier". I'll reorder the test payload as name, nameidentifier, then a "givenname" of "Alice". Under the current last-wins rule, that order would leave UserName as "Alice", so the test fails unless the exact match is in place. UserName must come out as "alice".

The comments on ParseClaimsFromJwt, ParseBase64WithoutPadding and GetUserClaimsAsync describe the old behaviour and need rewriting to match. The remaining assertions should keep passing unchanged: the "jwt" authentication type, sub, jti, email, expiration and the expiry-based tests. That is a check that the decoding change didn't disturb ordinary tokens.